Two tests in the tutorial story test suite build the same scene by hand. One covers the background tap followed by a click on the highlighted button. The other covers a dummy trigger that advances without pressing the button. Each test copies the same setup: event system, canvas with a raycaster, a 200×80 start button that counts presses, the overlay created, reopened and unmasked. The copies can drift apart, and every new step test would add another. The setup should live in one place, so each test only states what it checks. The behaviour being tested should stay exactly the same.

Right now `AStepGoesOnAtTheBackgroundTapThenAtTheClickOnTheHighlightedButton` and `ADummyTriggerGoesOnWithoutPressingTheButtonAndOtherClicksDoNot` each start with the same block. It calls `GameStart.Ensure()` and `EngineLoop.Reset()`, creates an `EventSystem`, a `Canvas` with a `GraphicRaycaster`, and a `start` button of size 200 by 80 whose `onClick` increments a local `pressed`. It then calls `TutorialManager.Create(OverlayPrefab())`, `TutorialManager.Reopen()` and `SharedInteractableMask.MaskClear()`, and reads `TutorialManager.Instance`. The only thing that differs between the two tests is what comes after that block.

I'll pull the shared part into a static helper that returns the `TutorialManager` instance. It takes the button's listener as a `UnityAction`. The `pressed` counter is a local each test reads in its asserts, so it has to stay in the test. Passing `() => pressed++` in keeps the closure in the test and the wiring in the helper. The helper could instead return the button, or a small tuple, but each test only needs the tutorial and the press count. Taking a callback keeps the return type simple. Turning this into a constructor-based fixture would also work, but it would run for every test in the class. Tests that don't want a canvas or an overlay shouldn't get one, so an explicit helper call is the better fit.

The order of calls has to stay exactly as it is. `Reopen` and `MaskClear` must come after `Create`. The comment about undoing whatever an earlier close or mask left behind goes with them, because shared state between tests is the reason those calls exist at all. The button size of 200×80 must not change either. The dummy test's `Mask.Option` uses `new Vector2(200, 80)` at `Vector2.zero`, and it probably only lines up with the button because of that. A short doc comment on the helper saying it gives an open, unmasked overlay over a button at the origin makes that link clear.

No other file changes. The tests check the same things as before: press counts and `done` after background taps, clicks on the highlighted button, and dummy triggers. What matters is that both tests still pass unchanged. That shows the helper builds the same scene and that the listener passed in is the one `onClick` fires.